When several inputs are updated at once on a corner window, an error from an earlier input is lost if a later input builds cleanly, and the batch gets committed anyway. Any error in the batch should be logged and should stop the commit.

Right now UpdateInputs runs Build for every shape input inside a ForEach lambda, then checks ErrorMsg once after the loop. The `return` inside the lambda only leaves that lambda, so every input still gets built. ErrorMsg ends up holding whatever the last Build produced. If an earlier input fails and the last one succeeds, ErrorMsg is probably cleared or overwritten. In that case nothing is logged and CommitInputAsync receives the whole batch, including the broken input. That depends on Build resetting ErrorMsg on success, which I should confirm.

I'll keep building every input, since stopping early from a ForEach lambda isn't possible anyway. After each Build I'll capture the first non-null ErrorMsg into a local using `??=`, then log that and skip the commit. Logging the first error rather than the last matches what the user hits first. A test should give a failing input followed by a valid one and assert the error is logged and no commit happens.